The export's paging in FetchPart still keeps a single shared "last id" alongside the per-sensor positions. That shared value is written on every call but never decides anything. It also suggests there is one cursor across all sensors when there is not. There is also an explicit empty-result check that adds nothing. The per-sensor position should be the only paging state, so the export logic is easier to follow and harder to misuse.

Today FetchPart starts each call by copying `_lastId` into `holder`. For every returned row it sets `holder` to the row id and writes the same id into `_lastIds[sensor]`. At the end it copies `holder` back into `_lastId`. Each sensor's query is driven by its own `sensorLastId`, so the shared value is leftover bookkeeping. Worse, it ends up holding the last id of whichever sensor last returned rows, which means nothing across sensors. I drop the field and the local and write `(int) data.Id` straight into `_lastIds[sensor]`. Since the field is private, the compiler will confirm nothing else in the class reads it.

The `if (!reduceResult.Any()) continue;` guard is also redundant. A `foreach` over an empty result simply does nothing. Later sensors are still read and the `dispo?.Dispose()` cleanup still runs either way. If the loader returns a lazy sequence, and `dispo` suggests it may be backed by something disposable, `Any()` probably costs an extra enumeration, so removing it is no loss. A test should check several points. Each sensor's position advances only from its own rows. A sensor with no rows leaves its position unchanged and does not stop later sensors from exporting. A second FetchPart call resumes each sensor after its own last id.